The HUD screen manager has fields whose names don't match the objects they hold. The field called rightStick wraps the left pad and leftStick wraps the right pad. waveLabelVisibilityObj points at the wave number object, and waveEnemyVisibilityObj points at the label. Comments warn readers about the swaps, but that is a trap for anyone who later addresses one of these objects by name. I want each field to name the object it actually holds. HUD behaviour must stay exactly as it is today: the same things move, show and hide at the same moments.

Right now the init code looks up PATH_TO_LEFT_PAD and stores the mover in rightStick, then stores the PATH_TO_RIGHT_PAD mover in leftStick. Both go into movableObjects. The wave panel setup works the same way. waveLabelVisibilityObj gets PATH_TO_WAVE_NUMBER_NUMBER_LABEL and waveEnemyVisibilityObj gets PATH_TO_WAVE_NUMBER_LABEL. Comments next to each admit the swap. The wave comment adds that "all three are always switched together", and that is why nothing visibly breaks today. Every place that touches them sets waveInfoVisibilityObj, waveLabelVisibilityObj and waveEnemyVisibilityObj to the same isActive value. That covers the hide path, the three show paths, and the timer expiry in the update loop where waveInfoTime reaches 0 or below.

The trouble is not a current bug. The names lie. Anyone who later wants to show only the number, or nudge only the left stick, will reach for the obvious field and get the wrong object. The comments are the only guard against that. Fixing the names removes the need for the comments, so I'll drop them along with the swap.

For the sticks, the cleanest fix is to assign by meaning. leftStick takes PATH_TO_LEFT_PAD and rightStick takes PATH_TO_RIGHT_PAD. I'll also reorder the declarations so leftStick comes first. The other option would be to rename the path constants, but they probably describe the GUI hierarchy correctly, and the fields are what's wrong. One detail matters here: the order the movers go into movableObjects. Today the left pad's mover is added before the right pad's. If I add leftStick and then rightStick, the list holds the same objects in the same order, so anything iterating movableObjects behaves identically. I still need to check every other use of leftStick and rightStick in the file. Each of those currently acts on the opposite pad from its name. If any code does something side-specific rather than list-wide, swapping the assignments would silently move behaviour to the other pad, and those references would need to swap too. I'll grep before committing.

For the wave objects, the field holding the number path should be waveNumberVisibilityObj, and the one holding the label path should be waveLabelVisibilityObj. "Enemy" never described either object, so that name goes. Every toggle site has to be updated, not just the lookup. Otherwise a site could still refer to a removed field, or I could miss one of the three toggles. Since all three fields always get the same value, the new pairing changes no behaviour. I'll keep the toggles in panel, number, label order for readability.

Alongside this, the base class field dd, a TopBarManager, becomes topBarManager. That touches ScreenManagerBase and the menu, intro, level select and customise hero managers. It's the same kind of cleanup, an opaque name replaced by a descriptive one. It's a protected field, so every subclass reference has to move together or the build breaks.

There is no real logic to unit test, so the check is behavioural. Both stick movers should still end up in movableObjects, each bound to the pad matching its name, with the left pad first. The wave panel, number and label should appear together on each show path and disappear together on hide and when the timer runs out. Compiling cleanly confirms that no reference to the removed names dd and waveEnemyVisibilityObj survives anywhere.